Doc comments on the cloud-function store and secrets-reader interfaces still say things like "Post Phase-7" and "post-Phase-6". Those rollout phase labels mean nothing to current readers and suggest the behaviour is conditional. The comments should describe the current behaviour plainly, without phase history.

The XML summary on FindBySlugEnvAsync in ICloudFunctionStore says slugs are unique per env "Post Phase-7". The summary on IFunctionSecretsReader.ReadForFunctionAsync says "post-Phase-6" every slug's env vars live in the project's Settings script. Both facts are simply how things work now. The phase prefix makes a reader wonder whether some older mode still exists, which sends people looking for history they don't need. The same cleanup is happening in other files, for example the Player entity comments and the world-map section header in PlatformApiClient, so this is part of a general sweep.

I'll only drop the phase qualifiers and keep every factual claim. That means per-env slug uniqueness, the production vs. PR pool example, and the delegate secret bindings plus managed dispatcher env vars all stay. I won't rewrite the comments any further. No signatures or behaviour change, so there is nothing for a test to pin down beyond the build still compiling. I should probably grep for any leftover "Phase-" mentions elsewhere.